The language resolution code is hard to read because its names say nothing about what they hold. The cached result is kept in a field called `rb`, and the path that is checked for each language code sits in a local named as if it were a folder. Anyone reading or debugging how the UI language is chosen and cached has to work backwards to find out what these hold. The names should say what they mean, with no change in behavior.

`ResolveLanguage` returns the cached value in `rb` if it is non-null. Otherwise it walks the candidate language codes and builds a path from `AppPaths.btt()`, a fixed subfolder and the code plus a suffix. If that file does not exist, it falls back to a fixed file inside a per-code subfolder. The first code whose file exists becomes `appropriateFolder`, which is stored in `rb` and returned. An empty string is also cached, so a failed search is not repeated. The local `languageStandardFolder` always holds a file path, because it is only ever passed to `File.Exists`, so its name misleads. `rb` gives no hint that it is the resolved-language cache. I'm renaming the field to `ResolvedLanguage` and the local to `languageFilePath`, and updating the summary and the inline comment that mention `rb`. This fits a wider renaming pass that also covers the logger's folder and path fields.

The field is declared in another part of this partial class. Its declaration and any other readers or writers of `rb` probably live elsewhere, so I still need to look for them and rename them too, or the build breaks. I'm keeping `appropriateFolder` as it is, since it really does end up holding a code, not a path. Behavior must not change: the cache check, the order of the two file probes, and caching the empty string all stay the same. A test should pin down that a second call returns the first result even after the UI culture changes, and that an empty result is cached and returned on later calls.